The MainForm's public field holding the current UI culture is misspelled "Langauge". Anyone reading the code, writing tests or using the form has to reach for the typo. The field should be spelled correctly as Language everywhere it is used, with no change in behaviour.

MainForm exposes a public string field named Langauge. It holds the culture code, such as "de-DE" or "en-US", and it is set from the current UI culture, from the cfg file's "lang" value, from deserialized settings, and from the language menu handlers. SetLanguage reads it through Contains("de"), "en", "es" and "fr" checks to pick the resource manager and tick the menu item. ShowHelp, the EMC and 3G option warnings, and the settings save path all read it too. The misspelling is only a naming defect, but the field is public, so it leaks into the test project, which asserts on form.Langauge.

I rename the field in place instead of adding a property that forwards to the old name. Keeping the typo alive defeats the purpose, and the only callers I know of are in this solution. Because the member is public, every reference has to move together: SetLanguage, ShowHelp, GetInfoForExplorer calls, settings load/save, menu handlers and the tests. Otherwise the build breaks. Any remaining external use of the old name still needs a search. The existing tests that switch languages and reload "es-ES" from settings already pin down the behaviour. They only need to assert on form.Language.